Model classes compare their extra JSON properties by reference. Two objects deserialized from identical JSON that carries unknown fields are therefore never equal, and their hash codes differ. Equality and hashing should compare the actual content of those extra properties, so the models behave correctly in sets, dictionaries and tests.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Every other member is compared by value, so only the extra-property bag breaks value semantics, and it does so whenever unknown fields are present. Comparing the dictionaries entry by entry would not be enough either, because the values are likely JSON tokens that also compare by reference. I will use `JToken.DeepEquals` on the backing `_jsonExtensionData` and `JToken.EqualityComparer.GetHashCode` on it, so that equality and hashing stay consistent with each other.

`DeepEquals` handles the case where both sides are null, so two models with no extras still compare equal. The hash is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`. I need to check how those two relate so that no null slips through. The same pattern exists in many sibling model classes, and each one needs the identical edit.

Tests should check three things. Two instances deserialized from the same JSON with an extra field must be equal and have equal hashes. Instances that differ only in an extra value must not be equal. Instances with no extras must still be equal.